The scene-building code repeats the same small setup by hand in several places. Attaching an Animator and then assigning its controller, creating the dark filter image behind windows (colour, Filter component, hidden at start), and wiring a LocalizeText to the shipped MsgSystem are each written out inline. The menu scene also carries its own private localize helper and passes a loaded MsgSystem through its methods. The window controller asks callers for a parameter name even though every caller uses "State". The goal is one shared way to build each piece, so that scenes stay short and cannot drift apart.

Right now MenuScene.Build loads the MsgSystem from Resources at the start. It hands that object to StoreWindow(msg) and to a private Localize(text, msg, label) helper, and that helper just adds a LocalizeText with messageData and labelName set. For Animators, the contents, the blood splash and both windows all call AddComponent<Animator>() and then set runtimeAnimatorController, two lines each time. The filter is made from a Kit.Image named "Filter", given a black colour at alpha 0.5, fitted with a Filter component, and then deactivated. GameScene and MainScene have the same patterns. GameScene builds its filter at 0.6 alpha and builds animators for the warning mask and the coin. MainScene builds its popup animator and sets up its UI camera by hand.

The reason for all this is that Kit holds the general building blocks, but these recurring combinations were never lifted into it. So each scene writes them out again. The filter recipe matters most. It has four steps, and they have to happen in order: colour, component, then deactivate. If one scene leaves out the SetActive(false), that scene starts with a dark overlay. Having one place for the recipe fixes that risk.

My plan is to add Animator(go, controller), Filter(parent, alpha) and Localize(text, label) to Kit. Localize will load the MsgSystem itself. The menu then no longer has to pass msg around, so StoreWindow takes no arguments and the private Localize goes away. I also considered keeping msg as a parameter on Kit.Localize so the asset is loaded only once. But every caller uses the same shipped asset, and Resources.Load returns the same object each time, so passing it in only makes the call sites noisier. The alpha stays a parameter because the menu uses 0.5 and the game uses 0.6. Kit.Filter returns the Filter component, which is what Menu and Game reference, so GameScene's filterComp variable becomes simply filter.

WindowController currently takes a param name that defaults to "State". Every caller I know of passes "State" explicitly or relies on the default, so I'll fix the name inside the controller and drop the parameter. That changes the signature. GameScene's call becomes WindowController(0.3f, 0.3f), with the timings now first, and every WindowController("State") call becomes WindowController(). Other callers in the project probably use the old form too, so I need to search for them. Any call that still passes a string would no longer compile, which is easy to catch, but I should still search rather than depend on that. The doc comment should name State directly. While I'm in Kit, I'll move MainScene's UI camera setup into Kit.UICamera(). It makes the orthographic camera at z -10 with size 5.68, and MainScene adds AspectCamera to camera.gameObject.

There are a few edge cases. Kit.Filter uses image.gameObject.AddComponent<Filter>() rather than Kit.Add. I should check that Kit.Add with no fields behaves the same way, in case it does extra work. The ordering still matters: deactivating the object before adding the Filter could skip Awake, so the inactive step must come last, as it does today. Kit.Localize will log or return null in the same way the current code does if the resource path is missing.

For tests, I want to build each scene and check a few things. The Filter objects must start inactive and have the right alpha, 0.5 on the menu and 0.6 in the game. The Animators on the contents, blood, windows, warning mask and coin must carry their controllers. Window controllers must expose an int parameter named State. The LocalizeText components for ItemInfoInit and StoreBuyNoAd must reference the MsgSystem asset and have the correct labelName.